The two matrix conversion helpers, GeMatrixToMgd and MgdToGeMatrix, are hard to read. They use an opaque counter name, and one of them builds a temporary only to return it. Tidy them so the row-major flattening between the native GcGeMatrix3d and the managed Matrix3d is obvious to the next reader, with no change in behaviour.

Both helpers walk a 4x4 matrix. GeMatrixToMgd reads each element with Gcad.gmfpub.gmf into a 16-element array, then wraps that array in a Matrix3d. MgdToGeMatrix writes the elements of mat.ToArray() back through the pointer returned by Gcad.gcgepub.kel. In each helper the offset into the flat array is a variable called num1 that grows by 4 after every row. Its name hides the fact that it marks where the current row starts in row-major order. I am renaming it rowStart in both methods so the two stay symmetric. In GeMatrixToMgd I am also dropping the matrix3d local and returning the new Matrix3d directly.

I am deliberately leaving everything else alone. The col1 and row loop variables stay declared outside their loops, the uint casts stay, and so does the index arithmetic. Rewriting the offset as row * 4 + col1 would be tidier, but it is a bigger edit than a rename. This is purely a naming and shape cleanup, with no change to the index math or the call order. A round-trip test is still worth having: write a matrix with distinct values out with MgdToGeMatrix, read it back with GeMatrixToMgd, and check the row/column placement comes through unchanged.